The offline energy catch-up in EnergyManager works, but its local names mislead anyone reading it. The value that counts how many whole refill intervals have passed is named as if it were leftover minutes. The leftover time is named as seconds, yet it is measured in minutes and is passed to AddMinutes. The explanatory comment repeats the wrong name. Rename these so the code reads correctly, with no change in behaviour, to make later maintenance of the timer less error-prone.

Right now the method takes totalMinutesPast, which is clamped to zero or more. It floors that value divided by EnergyAddInterval into remainingFullMinutes and adds that count to Energy. The rest of the elapsed time, in minutes, goes into remainSeconds. When at least one interval passed and Energy is below MaxEnergy, PrevDatee is moved back by that remainder with AddMinutes. The next Invoke delay is then (EnergyAddInterval − remainder) × 60 seconds. So remainingFullMinutes actually holds an interval count, and remainSeconds actually holds minutes. The only place seconds appear is after the × 60 conversion. That mismatch invites someone to "fix" the units and break the timer.

I'll rename them to fullIntervals and remainMinutes. I'll also update the comment, which already describes the 25-minute example correctly but refers to remainSeconds. I'm not converting the remainder to real seconds: that would spread unit changes into the AddMinutes call and the delay formula for no gain. Every use sits inside this method, so nothing elsewhere needs updating. The same tidy-up of misnamed locals is happening in other scripts, and those edits are independent of this one. The arithmetic is untouched, so existing behaviour should hold. A test can still pin the comment's example: 25 minutes with a 10-minute interval adds 2 energy, leaves a 5-minute remainder, and gives 300 seconds to the next point.